The data-access classes in the rule library compare the configured database kind against `DataServerType` member names that no longer match the rest of the solution. Sibling data-layer classes each use their own spelling for the same two choices, so the project cannot settle on one definition and this file probably does not build against it. Every SQL Server versus Oracle check here should use the shared `DataServerType.SqlServer` and `DataServerType.Oracle` names. The insert path should also match the current calling convention of the auto-increment helper. Routing to SQL Server or Oracle must behave exactly as before.

This class picks a backend by comparing `ConfigInfo.DATASERVER_TYPE` with `DataServerType.SQL_SERVER` or `DataServerType.ORACLE`. The check appears in both overloads of `GetArrayListBy`, `GetDataSetBy` and `GetOneFieldBy` (one taking a connection string, one taking a `BaseTransaction`), and in `Save`. The same members are also passed to `FillArrayList` from the Sql and Ora reader helpers to say which reader format it is getting. If neither type matches, the static helpers return null and `Save` does nothing for either branch.

The trouble is the naming. Related data-layer classes refer to the same two database kinds as `MSSQLServer`, `MSSQLSERVER`, `ServerSql`/`ServerOra` and `ORACLE`. Those are being moved to `SqlServer` and `Oracle`, which probably means the enum itself now defines only those two names. Once that happens, `SQL_SERVER` and `ORACLE` here no longer resolve, so this file has to move to the same spelling.

I could put old-name aliases back into the enum so nothing breaks. That would keep several spellings for one value and undo the point of unifying, so I won't. I also won't rewrite the if/else chains as switches or merge the duplicated dispatch. Each method should keep its structure, including the trailing `return null` fallback, so the change stays a pure rename. Any caller outside these files that still uses an old spelling will fail at compile time, and that is the signal I want.

The other edit is in the insert path. When `m_GuiZeID` is null, the code calls `BaseDataHelper.GetAotuAddColValue(ref iRowEffect, ...)` to fetch the identity value and the affected-row count together. The helper's parameter is probably now declared as `out`, and C# needs the call site to use the same modifier. `iRowEffect` is already set to 0 before the call, so `out` changes nothing for the caller. The helper itself must assign the value on every path, and I still need to confirm it does on its error paths. The branch where `m_GuiZeID` is already set goes through `ExecuteNonQueryOfSql` and stays as it is.

The rest of this file has to line up too. `FillArrayList` probably branches on the server-type argument, and its internal comparisons must use the new names as well. Otherwise it would fail to compile, just as the checks here would. I also need to check `ConfigInfo`, wherever it turns the configuration setting into `DATASERVER_TYPE`, so that it maps to the renamed members. If it parses the member name as a string, the stored configuration values matter, and any renamed spelling in config files has to be updated.

A test should pin the routing. With `DATASERVER_TYPE` set to `SqlServer`, `GetArrayListBy`, `GetDataSetBy` and `GetOneFieldBy` should go to the Sql variants, and with `Oracle` they should go to the Ora variants. That should hold for both the connection-string and transaction overloads, and the transaction overloads should still return null when `Tra` is null. `Save` on a new record with a null `m_GuiZeID` under SQL Server should report success as a `bool` and fill in the generated ID. Finally, a configuration value that maps to neither member should still give null from the static helpers and leave `Save` running neither branch.